The level-complete screen misbehaves on repeat play. After finishing a second or later level in one session, the "next level" value it computes is wrong: digits from earlier completions pile up instead of being replaced, so continuing can point at a nonexistent level. A single tap on the more-games button also opens the more-games view twice. The screen should also pick up a successful Google sign-in so its Google button can respond. The goal is correct level progression, one action per tap, and awareness of sign-in.

When the screen starts, it parses the level number from `destinationCheck.levelName` starting at index 10, increments it, and then appends that number to `nextLevel` with `+=`. The existing comment says `nextLevel` is a static field that outlives the scene. So the first completion yields something like "3", and the next one turns it into "34" instead of "4". Plain assignment is the right fix. Clearing `nextLevel` first and keeping the append would give the same result on this path, but it would be more fragile, because anything else that appends later would bring the bug back. After the fix the value depends only on the current level name. The `int.Parse` failure on an unexpected name is a separate issue that I am not touching.

In `MovementControl`, every button check is an independent `if`. The `Lvlcompletemgbtn` rect is checked twice, once near the top and again after the FB share block, so one tap inside it calls `ShowMoreGames` twice. I am deleting the second check. Turning the whole method into an else-if chain would also stop overlapping rects from firing together, but that changes more behaviour than the report asks for. I will keep the comment about independent ifs and drop only the part about the duplicate.

For sign-in, `Start` will look up the `google` object's GUITexture and subscribe to `BribeviaAdsManager.authenticationSucceededEvent`. This class probably has a handler with a matching name that needs checking. `GameObject.Find("google")` returns null if that object is missing, and then accessing `.guiTexture` would throw inside `Start`, before `lvlcompletein` runs. The event is static, so whether to unsubscribe when this object is destroyed still needs a look. Tests should complete two levels in a row and check that `nextLevel` equals the second increment alone. They should also check that a tap on the more-games rect calls `ShowMoreGames` once.